When several presentations are dropped or imported at once, whether the batch is accepted depends only on the last file's extension. A batch holding a supported file can be rejected because an unsupported file comes last. Any batch that contains at least one supported file should be treated as valid.

The loop over _presentationsToImport lowercases each file's extension and sets valid to true or false. It never exits early, so every file overwrites the result and only the last file decides. The comment above it even says so. The accepted set is RVFileExtensions.PRO6, PRO6_BUNDLE, .txt, .usr, .doc, .docx and .rtf. I could rewrite the loop as an Any-style query, but the smallest fix that keeps the existing shape is to break as soon as a supported extension matches. The else branch still sets false, so an all-unsupported batch stays invalid, and a single-file batch behaves as before. I also update the comment to describe the new rule.

The same overwrite pattern shows up in several other places: the retValue, isValid and isValidExt loops. They get the same early break, so every entry point agrees on the rule. In the edit dialogs, the accepted file should also leave PresentationToLoad as well as Files, so the two lists probably stay in sync. A test should cover a mixed batch with the supported file first and the unsupported one last, which must be valid. It should also check that an all-unsupported batch stays invalid and that uppercase extensions still match.